Every test class in the "DataRoot" collection repeats the same setup and teardown by hand: a temp data folder, pointing DataRoot at it, creating the store database, then clearing SQLite pools and deleting the folder. The copies can drift. One shared, consistent fixture is wanted.

Right now CategoryRepositoryTests implements IDisposable itself. It builds a `fenvetia-cat-` folder under the temp path, calls DataRoot.UseTestRoot and Db.Init, and creates its CategoryRepository from Db.StoreDbPath. Dispose calls SqliteConnection.ClearAllPools and then deletes the folder without letting errors escape. MetadataValidatorTests, UrlSheetTests, GridShortcutManagerTests, AudioTileSettingsTests and StoreTests each repeat the same block with a different folder prefix, some with extra steps of their own. I am moving it into an abstract DataRootTest next to the DataRoot collection definition. It gets a protected Root and a virtual Dispose. I chose a base class over an xUnit class fixture because the folder has to be fresh for every test, and a class fixture is shared across all tests in a class.

Order matters in two places. The base constructor runs first, so Db.StoreDbPath already points into Root when this constructor creates the repository. In the subclasses that keep a FenvetiaDb, the override has to dispose it before calling base.Dispose, or the pools get cleared and the folder deleted while the connection is still open. CategoryRepositoryTests holds nothing to close, so it can rely on the inherited Dispose. The existing test should still pass unchanged against the fresh database.